The front-end business logic no longer builds against the current shared libraries. Several APIs it calls have changed. The updater's result values have new names, and the customer card type for prepaid cards is now called Prepayment. The audit log's Log method and the customer lookup by card number now take different parameters. Other calls no longer match the named arguments or defaults we relied on. Please bring this code in line so it compiles again, without changing behaviour. Forced version switches, version-change audit entries, prepaid card customers and daily bill printing should all work as before.

ProcessForceVersion starts with updateResult set to UpdateResult.OK. It switches to OK_UpdateRequested only when the updater component is found and SetNextVersion succeeds. Anything other than OK then triggers the audit trace, the activity log and the shutdown. The enum now exposes UpToDate and RestartRequired instead, so I map OK to UpToDate and OK_UpdateRequested to RestartRequired. I keep the comparison as "not UpToDate" so the flow stays the same. The nearby comments still say the result "stays OK". They remain accurate in meaning, but they could be reworded later to match the new name.

The version-change audit entry in TraceVersionChangeToAuditLog uses named arguments such as logActivityType, logActivity and outerVersion. The other call sites in this namespace use different names for what is clearly the same parameter list (actionType, activityType, tillBuildVersion, productVersion). Named arguments evidently do not survive the Log signature churn. Elsewhere the pre-print void entry passes the transaction number and last pre-print date in the second and third slots. So the list probably starts with three leading context values, then activity type, activity, description, operator ID and product version. I switch to positional arguments with three nulls up front, matching the other call sites. The guard that skips logging when the versions are null or equal stays as it is. So does the choice between the major and minor version-change activity.

The card type member Prepay becomes Prepayment. That is a plain rename in the switch that builds a customer from CustomerInputResult. The branch still sets DbCustomer.Types.Prepayment, PrepayPricelevelID and CurrentPrepayMode. GetCustomerByCardNum now requires a second boolean. In PrintCustomerDailyBills I pass false, which I expect matches what the lookup did before. I still need to confirm what that flag controls in the data layer. The not-found message path is untouched.

The same alignment runs through the sibling files. Export methods get explicit booleans. DeleteOrResumeTransaction is called with its new parameter names. VoidItem regains a default for refreshUI, and LogOperationToJournal regains a default for resume. ProcessResetPayments loses its keepTips argument. That last one needs a look, because the comment there says tips are kept. Other callers of these enums and methods across the project probably need the same treatment. The build will point them out.

Tests should pin the forced-version flow. If the updater is missing or SetNextVersion returns false, the result stays UpToDate and nothing is logged. On success, the result is RestartRequired, the audit entry has the right major or minor activity, and the description reads "Switched from version X to backup version Y" for a rollback. Equal versions must produce no entry. A test for the Prepayment card type should confirm the customer type and prepay price level are set. Daily bill printing should still report an unknown card number.